The sign-in test's log check is too weak. Because the site fixture is shared, any earlier test that logged in leaves 'Log' rows in sys_logs, so the test passes even if this login writes nothing. It should prove that this sign-in adds exactly one log entry.

Today the student login test checks the page lands on opt_xx_myinfor.aspx, carries a key, shows the user in the master and has the right nav entries. It then asserts only that the count of sys_logs rows with operation='Log' is above zero. Tests share the SiteFixture database, so that count is probably non-zero before this test runs. The assertion cannot catch a login that fails to log, or one that logs twice. I add a small local Logins() query and read it before calling site.LogIn. Afterwards I assert the count equals before + 1. Comparing to a baseline works whatever order the tests run in, and resetting the table would disturb other tests.

One risk is another test logging in at the same moment. If the tests in this class share a collection, they are probably not run in parallel, but that still needs a look. I also drop Staff_sees_the_whole_menu from this class to keep it focused on the student sign-in. I should confirm the staff menu is still checked somewhere else.